The win-streak chest in the hall behaves as if there is only one chest a day. It always pays the same fixed reward, and after claiming it the button just says "Win 3 battles in a row to open the chest." again. I want a daily series of chests where each one opens after a 3-win streak. Later chests should pay more; the third pays 30 diamonds. Once the last chest is claimed, the button should say "All chests claimed today." so players know nothing more can be earned until the daily reset.

Today, clicking bar_taskreward with three consecutive wins shows DailyTaskChestTips and credits a flat 10 cash. A second click goes back to the "Win 3 battles in a row" tip. The questconfig already stores continuewinrewards next to continuewintimes, but it probably acts as little more than a claimed marker. My plan is to read continuewinrewards as the number of chests already opened today and use it to choose the next chest and its reward. Claiming increments it. When it reaches the last chest, the tip changes to the all-claimed message and does not ask for another streak. I prefer this to adding a separate field because the count is already saved per day alongside the streak. I still need to check where changedailyquesttime resets both values, and I need to guard against a count past the last chest.

The existing test needs a new scenario. It should start with two chests already claimed and 10 cash, then open the third. It must check that the reward is added to the existing balance and not assigned over it, so cash becomes 40 and the bar_diamond counter ends at "40". It must check that the tips panel closes. Finally, a second click must show "All chests claimed today." I'll rename the test to match.